When a command-line argument is a variable, its emitted load instruction carries the leading space glued onto the variable's name. That means the name no longer matches the variable and cannot be looked up. Arguments that are variables should load correctly while the rebuilt command line still gets its spacing.

Right now toILInst builds a prefix opt, which is a single space when token.bArgs is set. It prepends that prefix to every token. For literals that is fine, because Ldc pushes the text as-is. For variables (token.nbVar) it also passes opt + token.cmdToken to Ldl. So an argument variable is loaded under a name like " x" rather than "x", which is probably a name that never resolves.

I keep the Ldc path as it is. For variables I emit a separate Ldc holding just the space, but only when opt is non-empty, followed by Ldl with the bare token.cmdToken. Emitting an empty Ldc would add a needless extra part to the rebuilt command line. I should update the summary comment so it says the space is loaded as a constant. Whatever consumes these instructions now sees one extra part for argument variables. It probably just concatenates parts, but that needs a look. A test should check that an argument variable produces a space Ldc plus an Ldl with the exact name, and that a non-argument variable produces only the Ldl.